A production protocol has no internal number within its series, no way to mark it as an intake (material taken in for production), and no group. Intake protocol numbers must start with their group's origin mark. With group origin "K" and series "PP/" at 7, the intake protocol should get "KPP/7" and the next ordinary protocol "PP/8".

Right now ProtokolProdukcji carries Numer and the dates, but not the fields the numbering routine needs. GenerujNumer writes NumerWewnetrzny from the series counter and then builds Numer as prefix plus series code plus NumerWewnetrzny. The model has no field to hold that internal number, no intake flag and no group, so an intake protocol cannot get the origin prefix. I add NumerWewnetrzny with Size(50), a bool Przyjecie, and a Grupa reference, all as persistent properties through SetPropertyValue like the existing ones.

I make Grupa point to a small lookup object holding Nazwa and Pochodzenie rather than putting a free-text origin on each protocol. That way the origin is defined once per group and reused. The prefix probably has to stay empty when Przyjecie is false or there is no group, and manual or mixed series still yield only the prefix and the series code. A test should pin down "KPP/7" for the intake, "PP/8" for the following protocol, a counter of 9 afterwards, and that the default series stays "DOMYSLNA".